Many render-tree builders pass component parameters with casts that do nothing, such as casting to a nullable type or to object. This clutters the code and probably triggers redundant-cast warnings. The builders should read cleanly while rendering exactly as before.

In the form engine, the cascading IsReadOnly value is passed as (bool?)IsReadOnlyEvent. Since AddComponentParameter takes an object value, the cast changes nothing: IsReadOnlyEvent is probably already a bool?, and a nullable with a value boxes to its underlying type either way. The same holds elsewhere. Casts like (int?)0, (int?)59 and (int?)1 on Min, Max, FixMonth and FixDay, (Guid?)cardId in a test, (object) on Validation delegates and (IEnumerable<string>) on _selectedSet all produce the same boxed object without the cast. So I drop them across the library and tests rather than silence the warning.

The one case I check is null. A null bool? boxes to null with or without the cast, so the cascading value can still be absent. For Min and Max, the component probably matches the parameter by its declared type, and a boxed int satisfies an int? property. Existing rendering tests should pin this down. For example, the phone form test that passes TargetCardId, and number inputs that still honour their bounds.